In the positions view, the nominal value of a holding in a foreign-currency stock can show wrong or missing figures. This happens when the nominal is worked out before that stock's currency rate has arrived from the feed. Positions should show the right nominal at live prices as soon as the account is loaded.

The SEHKFeed_Positions_Fids array sets the order in which fields are requested for each position. Today fid "5" (the nominal) sits at index 8, and the currency rate, fid "326", comes last at index 14. The handler for the nominal probably needs the rate to convert the value. So when fid 5 is processed, the rate is not yet there, and the nominal comes out wrong until some later update. I will swap the two entries. The rate goes to index 8 and the nominal to index 14. I keep the array the same size, and every other fid keeps its slot.

I prefer this to making the nominal handler wait on the rate or recompute itself, because the reorder is the smallest fix. Two things still need a look. First, any code that reads these fids by array index rather than by fid number, such as column mapping, would break with the new order. Second, I should check that currency fid 325 arriving after the rate does no harm. A test should load an account with a non-HKD holding, feed the rate and price, and check that the nominal column shows the converted value straight away.